In Utilities › Convert huge file to Mobile Atlas, choosing format 5, "Tiles z\x\y (no extension)", does not give extension-less tiles. The code sends it to the same batch directive as format 14, the mbtiles store, so the user gets the wrong kind of output. Format 5 should produce a z\x\y folder of tiles with no file extension, in the folder name_atlas next to the source file. A test should cover this.

When Form45 returns a format, Form1 maps mobat to a batch directive for huge_map. Format 4 maps to -mb and sets mapath to mywork + "_atlas". Format 14 maps to -mi and sets mapath to mywork + ".mbtiles". Format 5 also maps to -mi, so the extension-less choice probably goes down the mbtiles path, with mapath not set in that branch. The comment in Form45 that lists the directives repeats the error by giving -mi for format 5 as well as for 14. The fix is to send format 5 to its own directive, -my, and to correct that comment. I still need to check that the batch side handles -my and writes z\x\y tiles with no extension into name_atlas. I leave mapath alone for format 5 in Form1 and rely on the batch default. That default probably gives the _atlas folder, as other tile formats do, but I want to confirm it.

The test should drive the real menu path. It makes a 600×400 PNG with a .pgw world file and copies gdal_translate.exe and gdalinfo.exe beside it. It points prefgdal there, clicks the menu item, and answers the file dialog with the PNG. In Form45 it selects index 4, which is format 5, then answers the datum prompt. It then checks that huge_atlas holds at least one file and that every file path ends in /huge_atlas/z/x/y with digits only and no extension. It resets prefgdal afterwards so later tests are not affected.